Some single-use temporaries in the installer code add noise without adding meaning. In CopyrightLines and in the autostart step of the install routine, they should be folded into direct expressions. Output and behaviour must stay exactly the same. This is part of a wider tidy-up that makes the code easier to read.

CopyrightLines finds the first ", " and stores the text before it and after it in part1 and part2. Both are guarded by the same i > 0 test, which the return statement repeats. If the separator is missing, the input passes through unchanged, and " · " is then replaced with newlines in either case. Inlining the two Substring calls into the existing ternary keeps the same meaning and removes the doubled condition. The edge case I watch is i == 0, a string that starts with ", ". Because the test is i > 0, that case falls back to c just as it does now.

In the autostart step, ovr and autost are each used once. Passing the conditional straight to SetAutostart keeps the rule from the comment above it: on an update with no explicit choice, the current Run value decides. The && binds tighter than ?:, so the condition reads correctly without extra parentheses. A test should check CopyrightLines for input with ", ", without it, and with a leading separator.